The game-end controller latches a field called IsWin after the game ends either way. When time runs out it sets IsWin to true even though the player lost. That misleads anyone reading or extending the code, for example someone adding a win-only reward. The field should be named after what it actually tracks, which is that the game has ended. Behaviour must stay exactly the same.

In FixedUpdate, both branches are guarded by IsWin == false and both flip IsWin to true. The first branch runs when IsPlayerWinGame() is true, then pauses the timer, shows the mask panel and sends the girl to the mailbox. The second runs when TimerCountDown reports time up, then shows the fail panel. So after a loss the flag reads "won", and the name is wrong. I'll rename it to isGameOver, fix the field comment and the summary comment, and keep the logic as it is. That includes the toggle-style assignment and the ordering where the win check runs first, so a win and a time-up in the same step still count as a win.

A separate win/lose enum would be more expressive, but nothing here reads the outcome afterwards. A rename is the minimal honest fix. The field is private, so other code shouldn't reference it, though I'll still search the project to be sure. A test should confirm that each branch fires at most once, and that a simultaneous win and time-up produce only the victory path.